Previewing a disk or partition's raw contents fails when WinFileSearch runs without administrator rights, and the user is not told why. The app should ask to run elevated and then carry on with the same preview in the new instance. If the user refuses elevation, or it fails, they should see a clear message. Partition previews must reopen on the right partition, not just on the right disk.

Right now `CanPreviewDeviceContents` in App just dispatches to the main window's check, so it never looks at whether the process is elevated. A raw-disk read needs administrator rights, so a non-admin run has no way to succeed. My plan is to test `WindowsPrincipal.IsInRole(Administrator)` first. When that fails, I relaunch `Environment.ProcessPath` through the shell with the "runas" verb and pass `request.GetStartupRequest()` as the argument. Then I shut the current instance down via `Dispatch` and return false. I prefer this to tracking the failure inside the preview code because the existing startup-request mechanism already carries an action and a location into a fresh instance. If the user cancels UAC, that shows up as a `Win32Exception` with native code 1223, and I answer it with a warning message box. Any other failure gets an error box. In every non-admin case the method returns false, so the caller does not go ahead.

The hole in this approach is partitions. The startup request only carries the disk path in `Location`, so after relaunch the tree lookup would match the first partition on that disk. For that reason `StartupRequest` gets a nullable `PartitionOffset`. It is written only when it has a value, so disk requests stay unchanged. The partition request fills it in, and the tree's lookup compares it, treating null as a match. A test should show that a partition request keeps its offset through a round trip, and that a disk request's encoded form has no offset field.